Record status values are written with several different vocabularies across view models. The breeder view model uses `StatutApplication` values, while others use `Enumerations.ElementStatus`, `Sauvegarde` or a `Constantes` value. The same meaning, "added" or "to be modified", ends up spelled differently per screen. We want every view model to mark new and modified records with one shared set of status values, so sync and reporting can rely on it.

In `EleveurViewModel` a new breeder gets `StatutApplication.InsertEnCoursMaj` before the source is aligned and inserted. `ModifierElement` sets `StatutApplication.UpdateAFaire` before copying into `_eleveurSource`. The reactivation path for an inactive common breeder also sets `UpdateAFaire` and then calls `BaseRepository.EleveurRepository.ModifierElement()`. The workshop and recipe view models express the same two ideas with their own enums. That divergence is the problem.

I'm mapping insert to `StatutEnregistrement.Ajoute` and update to `StatutEnregistrement.AModifier` in the breeder, workshop and recipe view models, rather than keeping `StatutApplication` as the shared one. Its names describe processing states rather than plain record states. Ordering stays the same: the status is still set before `CopyFrom`, so the source snapshot carries it. The open question is whether the stored value changes. If the underlying numbers or strings differ from the old ones, existing rows and any code that compares `Statut` against the old names need checking. `AbaqueCroissanceViewModel` moves to `STATUT_CREATION`, and that should be confirmed to agree with `Ajoute`. Tests should pin down the `Statut` persisted after insert, after update, and after reactivation.